A purchase order text detail view model can only be built with the parameterless constructor or the existing one. Callers need to build it for an existing record or for a new, empty record. They also need to say whether edits made while loading should mark the screen dirty, as other detail view models already allow.

Today PurchaseOrderTextDetailViewModel has a parameterless constructor plus one other constructor. The callers that load a stored text detail or start a blank one need to pass the navigation context and control dirty marking from the start. That way, populating fields during load does not flag the screen as changed. The base class already takes entity, context, isNew, isStartMarkingDirty and a trailing flag. I can forward straight to it, passing false for isNew on an existing entity, and true with a fresh PurchaseOrderTextDetail for a new one. I pass true for the trailing flag, matching the document detail view model's use of the same base pattern. I don't need a local _isMarkDirty override like CompanyProcurementDetailViewModel has, because the base handles it.

The new-record overload must never leave the entity null. Callers that construct this view model probably need updating to use these overloads. A test should check that the new constructor yields a non-null entity flagged as new. It should also check that an existing entity built with isStartMarkingDirty false stays clean after property sets during load.